When an auto-number counter is written with leading zeros, such as "000", the next generated name comes out wrong because every matching digit in the text changes, not just the count. Names should advance normally, "ISS-000" then "ISS-001", so zero-padded numbering schemes work.

Today, advancing a counter calls StringBuilder.Replace with the old counter's string and the incremented value across the whole of NameCounterText (or AliasCounterText). With a counter text of "000" and a value of 0, every "0" becomes "1", so the next name probably reads "ISS-111". The same blanket replace also hits digits in a prefix or suffix that happen to equal the counter. The numeric part is the trailing count, so I will find the last ordinal occurrence of the old value and replace only that span. If the old value does not occur at all, I still increment the counter and leave the text alone rather than throw.

The alias branch gets the same treatment. A test should add an "Issue" row with prefix "ISS-" and counter "000", then assert that the first two names are "ISS-000" and "ISS-001". That row has an empty basetype, so I also want to check the stereotype-versus-type precedence where an empty basetype lets the stereotype row decide. Carry-over such as 9 becoming 10 in padded text still deserves a look, because replacing "9" with "10" adds a digit.